When a user changes their password on the platform, the credential cache probably keeps the old password on file. Sign-in should accept the new password and reject the old one once a password change has happened. Otherwise users are stuck with stale credentials.

In the controller's sign-in path, when the platform authenticates the login and an existing userModel is found, it refreshes PlatformToken and PTokenExpiry but leaves the stored Password as it was. My guess is that later sign-ins compare against that cached password. If so, after a password change the new password fails the local check and the old one keeps working. The smallest fix is to also write login.Password into userModel.Password in that branch. The platform has just validated it, so it is the current password. I would rather do that than add a separate invalidation path. The branch runs only when userModel is not null, and a first-time user probably goes through a different path. That path still needs a look.

The test goes in AuthenticationTests. After the existing wrong-password check, I call ChangeData("bob-pass", "bob-new") to change the password on the platform. The test then pins two things: sign-in with "bob-new" returns OK, and sign-in with "bob-pass" returns Unauthorized. Together these show that the cache follows the platform's current password and does not hold on to the old one.